The masked text boxes across our forms are configured with a confusing mix of mask names. This form alone uses lowercase values such as currency, dotted, none and currency3. Other forms use Normal, Standard, Number, Integer, or names nested under AlgoMaskedTextBox such as CurrencyMask and NatDescNr30. Several of these mean the same thing, and some names do not match what the field accepts: a month count is marked as a currency variant. We want one small, consistently named set of masks (none, currency, decimal, digit) used the same way on every form, so field behaviour is predictable.

On this form every amount field (geleistete Zahlungen, Bauschäden, Bauversicherung, Baugemeinkosten, Haftrücklass, Deckungsrücklass) sets AlgoMasked to Mask.currency. The matching percent fields use Mask.dotted. The report name uses Mask.none. The Haftrücklass duration in months uses Mask.currency3, even though its AlgoFilter is "[0-9]$" and it only ever holds a whole number. The amount and percent fields share the filter "[-?0-9\\,\\.]$". So the mask, not the filter, is what separates money formatting from plain decimal formatting.

The problem is the vocabulary, not any single field. Across forms, the same intent is spelled in many ways. Plain text is none, Normal, Standard or NotDetermined. Money is currency or CurrencyMask. Numbers are dotted, Number, Integer, currency3 or NatDescNr30. Some forms also still reach the enum through AlgoMaskedTextBox.Mask and import Verlog.VerlogH for it. Nobody can tell from a designer file what a field will do, and names like currency3 actively mislead. I am collapsing this into one Calmeto.Mask enum with four PascalCase values: None, Currency, Decimal and Digit. Every form then points at the same four meanings.

I could keep the old members as aliases with the same underlying values and mark them obsolete. That would avoid touching the designer files. But the whole point is to stop new forms from picking a misleading name, and the designer would keep emitting whatever name it finds first. So I rename outright and update every InitializeComponent that refers to the old members. This form is one of several. Any form I miss will fail to compile, which is the safety net I want.

The mapping needs care per field, not a blind search-and-replace. The obvious cases are currency to Currency, none to None, and dotted to Decimal for the percentages. currency3 on the months field becomes Digit, because its filter already restricts input to digits and a duration has no currency formatting. For other forms I follow the same rule. Normal and Standard become None, Number becomes Decimal, Integer becomes Digit, and the reminder-days field becomes Digit. I still need to look at the text box's formatting and validation code. It probably switches on the mask value, and each old case has to land on the right new branch. If currency3 or NatDescNr30 had special behaviour, such as thousands separators on integers, I need to decide whether Digit keeps it. Any place that compares or stores mask values by name or number also needs checking, for example a settings file or a resx entry. Renumbering the enum could change persisted meaning.

Beyond the designer files, I have to update the enum definition and the control's property type. I also have to update any handler code that reads AlgoMasked to parse amounts or percentages. And I have to remove the now-unneeded Verlog.VerlogH usings where they only served the old nested enum.

For tests, I want each of the four masks pinned to its formatting and parsing behaviour. Currency should format and round-trip an amount with the German decimal comma. Decimal should accept a percentage with a fractional part. Digit should reject non-digits. None should leave text untouched. A smoke test that constructs each affected form would also catch a bad mapping or a leftover reference at load time.